The workview execution and cancellation code carries leftover variables. One holds a value only to copy it straight into another, and another keeps a result that nothing ever reads. They add noise and likely compiler or analyzer warnings. The code should be tidied with no change in behaviour.

In the workview execution path, the result of `ExecuteExAsync("model.service")` goes into a local `executeID`, which is then copied into `jobID`. Only `jobID` is used after that: the null-or-empty check, and later the cancel call. The temporary does nothing, so I'll assign the awaited result straight to `jobID`. The `ConfigureAwait(false)` stays, and so does the exception thrown when the ID is empty.

In the cancel branch, `WorkviewExecuteReturnAsync(jobID, true, instance.WorkviewService)` is awaited into `cancelToken`, which nothing reads. I'll keep the await so that a failure still reaches the surrounding catch, and just drop the binding. The same kind of cleanup probably belongs elsewhere, for example an unused form variable and a redundant cast in the instruction editor. There is nothing new for a test to cover. A check could confirm that execute, the empty-ID failure and cancel behave as before, and that the build no longer reports those unused locals.